The admin order list page has two problems. Opening it with a non-numeric page value, such as page=x, makes it fail instead of showing the first page of orders. When deleting or changing the state of an order fails, the error message's forum link is broken HTML: the anchor is never closed and the last list item is cut off. The list should fall back to page one, and every failure message should be well-formed markup.

In Admin_Order_OrderForm, the paging code checks whether the page query value is null and otherwise passes it to Convert.ToInt32. Any non-numeric value therefore throws and the list never renders. I'll use int.TryParse on Request.QueryString["page"] and default CurrentPage to 1 when parsing fails. That covers both a missing value and a junk value in one branch. An explicit format check would be harder to read. Zero or negative numbers still give a nonpositive CurrentPageIndex, and I am not changing how that case behaves here.

The four ShowErr calls (command delete, bulk delete, mark handled, mark unhandled) end their detail HTML with "官方论坛</li". That leaves the anchor open and the closing tag incomplete. Each needs "</a></li>". In the tests, I'll fetch the list with "&page=x" and assert that an order's customer name still appears. I'll also submit the bulk delete a second time for the order that is already gone, which should reach the failure branch. The assertion checks for "官方论坛</a></li></ul>". The closing </ul> probably comes from ShowErr's wrapper, which still needs a look.